The animation routines on the forms draw with Graphics objects from CreateGraphics, and those objects are never released once an animation ends. Each run leaves GDI handles open until the garbage collector gets to them. Repeated or long use can then run out of handles or slow down. Every drawing routine should release its Graphics when it finishes.

In this file, each drawing routine gets zGraf from the form, draws in a loop, sleeps, and clears to this.BackColor. The Clear call sits inside a try, and some routines put it inside a branch. A bare catch only shows a warning such as "Fehler bei scheiben2". Nothing ever disposes zGraf. The Graphics keeps its native device context until finalization, so clicking through the animations again and again piles up GDI resources. I will call zGraf.Dispose() as each routine finishes: straight after the final Clear, or after the closing brace of the branch when Clear is conditional. In the routine with the "scheiben2" warning, the call goes after the try/catch. The same pattern runs through the other forms. Where a variable is reassigned from CreateGraphics partway through, the old object has to be disposed before the new assignment.

Wrapping each routine in a using block would be cleaner. But the variables are declared outside the try in several routines, and some are fields, so an explicit Dispose is the smaller, consistent edit. One edge case stays. In the routines where Dispose sits inside the try, an exception skips it, and the empty catch swallows the error. That path still leaks until a finally is added. A test should run each animation many times and check that the process's GDI object count stays flat.